When a replacement is applied to the variable tokens of a binding, not all of them get updated. Once a non-indirect token appears, later indirect tokens take the plain variable name instead of the object name. And as soon as one token already matches, the tokens after it are left stale. Every token should be checked and updated on its own, so that bindings stay consistent.

Right now the loop over variableTokens writes to the shared objectName. When it meets a non-indirect token, it overwrites objectName with scriptVariableName. Every later token, including indirect ones, then gets compared against and assigned the script variable name rather than the name derived from replaceExpression. The loop also does a `return` on the first token whose SelectedObjectName and normalized property already match. That stops all processing, so the remaining tokens never get their SelectedObjectName, Property and Id updated, and no further ItemReplaced events are raised for them.

I'll compute a per-token name inside the loop. It starts from objectName and is switched to scriptVariableName only for non-indirect tokens, so the outer value is never mutated. I'll change the `return` to `continue`, so a token that already matches is only skipped. I'm keeping the existing empty-property-equals-"Value" comparison. Tests should cover these cases: a non-indirect token followed by an indirect token, where the indirect one keeps the objectName; and a matching token first followed by stale ones, where the later ones get updated and raise the event once each while the matching one raises none. Whatever runs after the loop is probably now reached in more cases, so it still needs a look.